Three places build "a user's side of a new game" with the same logic: the shell's game setup, the gameplay rematch flow, and the game actions that start a match. Each copies the user's ID, name, division rank, roster, upgrades and gameplan, picks the home or visiting kit of their active uniform (or an empty one), and starts with empty stats. Because the copies are separate, they can drift apart, and a new field would have to be added three times. I want one shared way to build this so every game-creation path sets up a team the same way.

ShellManager has a private helper, TeamDataFor, that builds a TeamData from a UserData and a home flag. It copies UserID, Name, DivisionRank from UserProgressionData, RosterData, UpgradesOwned and Gameplan. It looks up the user's ActiveUniformID in the configured uniforms and uses HomeUniform or VisitingUniform, or a fresh UniformData if the lookup returns null. It also starts with a new Stats and a new DictionaryOfStats. GameplayManager has the same thing as a static TeamForNewGame for the rematch it sets up, and the GameActions code that creates a match has it as a static NewTeam. The three bodies match field for field. The only difference is that ShellManager does the uniform lookup halfway through instead of first, and that should not matter as long as the lookup has no side effects, which is probably the case.

The problem is duplication, not a bug in any one copy. All three say the same thing about what a fresh team is, so they have to be kept in step by hand. The shortest fix inside this file would be to make ShellManager's helper public and call it from the other two. I don't want that, though: GameplayManager and the GameActions code would then depend on a MonoBehaviour shell manager just to build a plain data object. The natural home is TeamData itself, as a static factory that takes the user and the home flag. The type being built owns the way it is built, and all three callers already reference TeamData.

In ShellManager, every call to TeamDataFor switches to the shared factory. That covers the rematch visiting team, both sides of the tournament simulation, the CollegeOT blitz game, and the NewGame overload that takes two UserData. Then the private helper and its summary go away. GameplayManager's rematch setup and the GameActions match creation get the same treatment, and their local helpers are deleted. After that, no private copy should be left anywhere. I still need to search the project for other callers or similar hand-built TeamData code that I haven't found yet.

Some edge cases need care so behaviour stays the same. The tournament simulation passes whatever PlayoffRosters.getByRank returns, with home set to true, and then overrides Name and, when OpponentUniform is set, Uniform. Those overrides still happen after the factory returns, so they still win. The factory keeps handing out the user's RosterData, UpgradesOwned and Gameplan by reference rather than copying them, exactly as each copy does today. Any code that relied on that sharing sees the same objects. Stats objects are still new for every call, so the two teams of one game never share a stats instance. The missing-uniform fallback still gives an empty UniformData, not null.

One dependency moves. TeamData now reaches AppManager.Instance.Configuration.Uniforms to resolve the kit, which ties the data class to the app singleton. Each of the three call sites already did this, so it is no new requirement at runtime. It does mean the factory can't be called without a configured AppManager, and a test has to provide one.

A test should pin down the contract the three copies shared. For a user with a known ActiveUniformID, home true gives HomeUniform and home false gives VisitingUniform. An unknown ID gives a non-null, empty UniformData. UserID, Name, DivisionRank, RosterData, UpgradesOwned and Gameplan come from the user. TeamStats and PlayerStats are non-null and distinct across two calls. A check on the tournament path that the overridden name and opponent uniform survive would also be worth having.